The live data store behind the screen misbehaves when updates arrive on a feed thread while the UI adds or removes listeners. The shared dictionaries can be corrupted, and listener callbacks can run while internal state is only half updated. Separately, when a structure disappears, subscribers whose filters depend on its underlying or strategy never learn that the row was deleted, so stale rows stay on screen. Pushes, listener changes and the initial snapshot need to be consistent under concurrency. Deletions must reach every subscriber that was showing the row.

The push path walks every subscription and calls ProcessSubscriberUpdate on it. It then invokes each matching listener from myListeners with sub.Values. After that it merges the batch into myValuesByOrderbookID and rebuilds myValues. None of this is synchronised. AddListener and RemoveListener change myListeners directly, and AddListener reads mySubscriptionsByHandle to hand the new listener its current rows. The push probably comes in on a feed thread while listeners are added from elsewhere. If so, these Dictionary operations race, and a listener can be added halfway through an enumeration. A listener can also see sub.Values while the master store still holds the previous state.

My approach is to do all the state work under one lock. That covers the subscription updates, the merge into myValuesByOrderbookID and the myValues rebuild. I would not invoke listeners while holding it. The existing comment says listeners may subscribe or unsubscribe during the callback. A C# monitor is reentrant, so a handler calling back on the same thread would still work. The risk is a handler that waits on another thread which needs this lock, and that would deadlock. So inside the lock I only queue closures. Each closure captures the listener delegate and the sub.Values array read at that moment. I run them after the lock is released. AddListener follows the same pattern. It registers the handler and takes a reference to the subscription's values under the lock, then calls the handler outside it. The existing rule stays: the handler is called right away only when the handle is subscribed and has at least one row. RemoveListener only needs the lock around Remove. Dictionary.Remove on a missing key is a no-op, so the ContainsKey check can go.

I use lock(this) so every entry point shares one monitor. The subscribe and unsubscribe paths also touch mySubscriptionsByHandle and mySubscriptionsByKey. Those still need a look, because they must take the same lock or the protection here is incomplete. Anything else that reads myValues or myValuesByOrderbookID off the push thread needs checking too.

Then the deletes. When an id has to be removed, the synthetic row carries only StructureID and DeleteRow. ProcessSubscriberUpdate probably filters rows on fields such as UnderlyingIDs or StrategyID. A bare delete row then matches no filtered subscription, so the subscriber keeps the row forever. I copy UnderlyingIDs and StrategyID from the stored row for that id into the delete row, but only when the stored row has them. That way a delete passes the same filter the original row passed, and rows that never had those fields are not given invented values.

A few edge cases matter. The closures hold the array, not the subscription. If sub.Values is a fresh array each time, each listener gets a stable snapshot. If it returns shared backing storage, a later push could change it before the listener runs. That property needs checking. Ordering within one push is kept, because the notifications run in the order they were queued.

Tests should cover these points. A delete for a structure whose strategy or underlying matches a subscription's filter must reach that listener and drop the row. A listener that calls AddListener, RemoveListener or subscribe from inside its callback must complete. AddListener must still deliver current rows only for a subscribed, non-empty handle, and must return false for a duplicate handle. A stress test should push updates from one thread while another thread adds and removes listeners, and it must not throw.